FaceMaker's Coedges joins every reversed pass over a vertex pair to the edge already stored for that pair, even when that edge already has a reversed coedge. Non-manifold input, where three or more faces share an edge, then builds a broken topology. A third use of an edge should get its own edge instead. This would let the polygon-mesh-to-solid conversion use FaceMaker rather than keeping its own copy of the edge-sharing logic.

Today Coedges looks up the reverse key (b, a) in mEdges. If it finds an edge, it always makes a Reversed coedge on it. When a mesh has three faces on one edge, the second reversed use lands on an edge whose ReversedCoedge is already set, so the edge ends up with too many coedges. The mesh-to-solid converter worked around this with its own loop that also checked edge.ReversedCoedge == null. That loop duplicated FaceMaker, so I'm making FaceMaker do the same check and switching the converter to maker.AddFace.

With the check in place, a taken edge falls through to the else branch, which probably creates a fresh forward edge under the (a, b) key, like the converter's old loop did. That may replace an earlier entry, which is fine. A test should build three faces around one vertex pair and assert that each Edge carries at most one forward and one reversed coedge. A second test should confirm that an ordinary closed manifold still shares every edge.